The cooldown text formatting uses a vague local name, `iValue`, for the whole-second count it breaks into hours, minutes and seconds. That makes the logic harder to read. Rename it so the meaning is obvious, with no change to the displayed text.

The cooldown display takes `mCurrentCooldownTime`, rounds it up with `Mathf.Ceil`, and casts it to an int. It then builds the string from the remainder modulo 60, the remainder modulo 3600 divided by 60, and the value divided by 3600. The hour and minute parts are only prepended when the value reaches 60 or 3600. It adds suffixes or colons depending on `TimePrefix`. The integer holding the total is called `iValue`, which encodes its type and not its meaning. A reader has to work out that it is a count of whole seconds. Renaming it to `seconds` makes each modulo and division read naturally next to the existing comment about 3725.2 rounding up to 3726.

This is a pure rename inside one block. Every use has to change together, including both threshold checks. Sibling files in the same namespace are getting similar renames of vague locals, so this fits that cleanup. A test should confirm the output stays the same: 3725.2 still gives "1h:2m:6s" with `TimePrefix` and "1:2:6" without it.